The resize-edge flags on MIRALIOItemBase are named Top, Right, Bottom and Left. We want them named by compass direction, North, East, South and West, so edge handling reads the same way everywhere. Items that are not fit-to-text must still be resizable on all four sides.

The fitToText setter clears m_allowedResizeDirections to ETCEdges.None when the value is true. Otherwise it grants every side by OR-ing Top, Right, Bottom and Left, and then stores m_fitToText. The ETCEdges enum inside MIRALIOItemBase is getting compass names, so this branch needs to use North, East, South and West instead. It should keep the same four-side meaning and not narrow it.

I am mapping each member one to one rather than adding an "all edges" member. This keeps the change small and the intent explicit. If the enum also gains corner members such as NorthEast, I still OR only the four sides, since that matches today's set. I need to look at every other user of ETCEdges across the project, probably hit-testing and resize handlers, and rename those too, or the build breaks. A test should show that turning fitToText off allows all four sides and turning it on allows None.